Subclasses cannot supply their own array, index or float lookup through the base class. The base dispatch methods always switch on KIND, so a derived type's own behaviour is never used when these are called through a base reference. Subclasses need to be able to override these lookups.

Right now GetArray, RawIndex and RawFloat are plain internal methods, and each one switches on this.KIND to reach the subclass's own lookup. The doc comment on RawIndex says subclasses throw KeyNotFoundException for a property they do not have. Because the methods are non-virtual, a derived type that wants different behaviour can only hide them with new. Hiding does nothing when the call goes through a base reference, and that is probably how the setup code reaches them.

I am making all three internal virtual and keeping the KIND switch as the default body. Existing kinds then behave exactly as before, and a subclass can override only the lookup it cares about. Any subclass that currently hides one of these methods still needs a look, since it should switch to override. A test should show that an overriding subclass's result is returned when called through the base type. It should also show that the default path still throws KeyNotFoundException for a missing property.